The Dynamics BC configuration does not survive a save-and-reload when a setting holds XML markup characters. Suppose a Filter such as "city eq 'A & B' and no lt 5 < 6" is set through AsXml. Reading AsXml back returns the value raw, so the output is not well-formed XML. Feeding that output back in then fails or changes the setting. Any field can break this way, including the client secret and the company name. Whatever AsXml returns should read back to exactly the same values, markup characters included, so stored configurations keep working.

GetAsXml builds the configuration document by string concatenation. Each property (BaseUrl, Platform, Version, TenantId, ClientId, ClientSecret, CertificateName, Environment, Company, CompanyId, Entity, Filter) goes straight between its opening and closing tags. That works until a value contains & or <. A BC OData filter can easily contain these, since it holds literal text and comparison operators. A secret or company name can too. When it does, the text is no longer valid XML, or it parses to a different value. The reading side probably parses with System.Xml.Linq and unescapes entities correctly, so the fault is only in writing.

I could rewrite GetAsXml to build an XElement and call ToString, which would escape for me. That changes the formatting, though: the indentation and CRLF layout, and the trailing spaces after Filter. Other code may depend on that layout, so I'd rather keep the template as it is. Instead I'll wrap each value in SecurityElement.Escape. That call escapes &, <, >, quotes and apostrophes, and it needs only a System.Security using. Escaping quotes is harmless inside element text, because the parser turns them back. It is also worth checking how SecurityElement.Escape treats a null value, since an unset property may reach it.

Several fields look like they never hold special characters, such as the IDs and Version. I'll still escape all of them for consistency, so nobody has to reason about each field. Nothing else in the read path should need to change.

The test should set AsXml with a Filter containing &amp; and &lt;. It should then feed the value returned by AsXml straight back into AsXml. Finally it should check that DynamicsBCConfig.Instance.Filter equals the plain text "city eq 'A & B' and no lt 5 < 6". That pins down both that the output is well-formed and that the value survives the round trip unchanged.